The item info widget no longer builds against the current shared model. It still compares the commander item slot against a weapon-style slot enum and calls the crafting buff locale helpers as methods on the buff info. The widget needs to compile again and keep labelling hand items as one- or two-handed and filling in the target, situation and buff texts.

The widget checks whether `item.CommanderItemInfo.SlotType` equals `CommanderItemInfo.CommanderSlotType.Weapon` to decide between the one- and two-handed labels. Otherwise it uses the slot enum value as a four-digit key. It then reads the first buff and calls `CraftingBuffAppliesToLocale`, `CraftingBuffScenarioToLocale` and `CraftingBuffValueToLocale` on the `BuffInfo` as extension-style calls. Other code around it now uses `SlotType` with upper-case members such as `HAND`, and calls helpers like `RoundFloatNormal` and `FormatMemoryUsage` as static methods on `Utilities`. So this file should match.

I'll compare against `SlotType.HAND` and call the three locale helpers as `Utilities` statics, passing `buffInfo` and `true`. I'm assuming HAND is the slot that plays the old weapon role, as it does in `RecipeListItem` and the sorter. The four-digit key branch for other slots now formats `SlotType` values, so those keys may differ and still need a look. The widget still reads `Buffs[0]` with no guard, so an item without buffs would break it. A test should check that a two-handed HAND item gets the two-handed label, and that the three texts match the `Utilities` results.